Results always land in the column right after the source cell, whatever column or offset the user picked in the output-select control. The choice is saved under the control's name but never used. Results should go where that saved choice says, so users can direct output.

Today resolve_output_cell ignores its outputSelect argument and returns source.Offset(0, 1). The output-select control now saves its column, offset flag and row/column offsets in a Settings_xl_SheetOutputSelect under its own name as SettingsKey. So the fix is to load that settings group by the key passed in and place the cell from it. I do this here, not in the callers, so every writer gets the same placement. I read the saved settings rather than the live control, because the control may not exist when results are written.

If no column is saved (value 0 or less) and offsets are off, I keep the old next-column behaviour, so unsaved keys act as before. A column above zero moves the target to that column on the source row. Offsets then shift it further, so the two combine. One edge case is an offset that pushes the target off the sheet, for example a negative row on row 1. Offset would probably throw there, and that still needs checking. Tests should cover: no column and no offset gives the next column; a saved column alone; an offset alone relative to the source; and both together.